The achievement tests need updating. The offline-unlock test reads the achievement straight after signing in to Steam, before any frames run. If the unlock were queued and replayed a few frames later, the test would still pass. The test should prove the unlock is dropped for good, not just delayed. The startup helper should also wait on whatever `AchievementModule.Initialize()` returns, without assuming it is a Unity `Coroutine`.

Right now `StartAchievements` wraps `achievements.Initialize()` in a small `Wait(Coroutine)` iterator before handing it to `Run`. That ties the helper to `Initialize` returning a `Coroutine`. `Run` and `Then` only need something to `yield return`. So I'll have both take `object` and drop `Wait`. Then the helper yields whatever `Initialize` produces, whether that is a `Coroutine`, an `IEnumerator` or another yieldable, and the `RunUntil(..., 200)` guard still applies. I still need to check how the runner treats each kind of yielded object so the wait really completes.

The real gap is in the offline-unlock test. It calls `CheckDiceRollAchievement(20)` while signed out, signs in, and then reads `ACH_NATURAL_20` at once. A design that stores pending unlocks and flushes them on a later frame after sign-in would look "dropped" here. So after `SteamManager.SignIn` I'll run the engine loop for a number of frames (40) and only then check the achievement. I'll rename the test to `WithoutSteamTheUnlockIsDroppedNotQueued` to say what it now pins down: the flag stays unset even after time passes.